The Android main activity is hard to read and maintain. The accessibility manager is exposed through a public field named `am`, the push-token code uses vague names like `obj`, `objToken` and `strToken` along with a needless intermediate task variable, and device registration passes a bare `5` as the platform. A reader cannot tell what that number means. The code should read clearly: descriptive names throughout, and the platform value expressed by meaning rather than as a magic number. Behaviour must not change. Startup, token storage, server registration and the VoiceOver/TalkBack check should all keep working exactly as they do now.

The activity keeps an `AccessibilityManager` in a public field called `am`. It fills the field in `OnCreate` after `CrossCurrentActivity.Current.Init`, inside a try block, so the field stays null if that fails. The token code awaits `FirebaseInstanceId.Instance.GetInstanceId()` through a separate `task` variable. It then calls `getToken` by Java reflection, converts the result to a string, and, if the string is not empty, logs it, stores it in `Settings.Current.PushToken` and calls `PushAppTokenToServer`. That method builds a `bssRegisterDevice` with the device UDID, token, device name and a literal `5`, and sends it without awaiting. None of this is wrong. The problem is that the names and the literal say nothing about intent.

I'm renaming the field to `accessibilityManager`, along with the comment in `OnCreate` that refers to it. Because the field is public, the other reader of it changes too: the dependency service's `IsVoiceOver` casts the current activity to `MainActivity` and reads the field. I'll rename its local variable to match. It has to keep the null check, so the result is still false when the manager was never obtained. I should search the project for any other `.am` access before renaming. A missed one would be a compile error, so the build will catch it, but I'd rather find it first.

In the token block I'm awaiting `GetInstanceId()` directly into `instanceIdResult`. I'll also fold the `Invoke(...).ToString()` into one line producing `token`. Reflection stays. Switching to a typed accessor would be a behavioural change with its own risk, and the existing comment describes the reflection path and what the catch does when `getToken` is missing. The empty-string check, logging, storage and the call to `PushAppTokenToServer` keep the same order and the same conditions. A null from `Invoke` goes down the same path it did before. I'm not changing error handling in this pass.

For registration I'm replacing the `5` with `(int)bssPlatform.AndroidApp` and renaming the transfer object to `registerDevice`. The one real risk is the wire value. The server interprets that integer, so I have to confirm that `bssPlatform.AndroidApp` actually equals 5. If it doesn't, devices would register as the wrong platform. The command name "RegisterDevice", the protocol version and the fire-and-forget send stay as they are.

A test should confirm that the registration package still carries platform value 5. It should also check that `IsVoiceOver` returns false when the activity's accessibility manager is null and reflects `IsTouchExplorationEnabled` when it is set. A non-empty token from the instance-id result should end up in `Settings.Current.PushToken`, and an empty one should be neither stored nor sent.